A new test needs to check that a damaged history file is purged after an "OK" message box and then made anew. The preferences purge test already clicks "Yes" through message boxes with an inline timer. Tests need one shared way to answer a message box with any given button, so this dismissal code is not copied into every test.

Today the purge test builds a System.Windows.Forms.Timer inline. It ticks every 200 ms, scans Application.OpenForms for buttons whose text contains "Yes", and clicks them. The test then stops the timer by hand. The new damaged-history test has to dismiss a box the same way, but with "OK". Copying the timer would duplicate the logic, and a test that throws before Stop() can leave a timer running. So I'm moving the logic into a static helper, AnswerMessageBox(string answer), next to the other shared test helpers. It takes the answer text, starts the timer and returns it. Since a Timer is IDisposable, callers can wrap their code in a using block, and disposing the timer stops it even when the test fails.

The purge test then uses AnswerMessageBox("Yes") in a stacked using with the preferences form, and the new test uses "OK" around InitializeDatabase. The match stays a Contains check, so button texts such as "&Yes" still match.